The free-energy list test checks only that a friend's row shows its Get sprite. It does not check that the row hides the invite slot's parts. A row that shows both the friend's data and the empty-slot group would still pass. The test should catch that.

Today the test opens the free-energy list and calls RowShows to confirm that Captain R's row has Sprite_Get. It never checks what the row leaves out. One item prefab probably carries both a DataGroup and a NoDataGroup for the invite slot. So if both are active at once, nothing fails. The same gap shows up in several other job tests: the quit alert, shop rows, the wanted bounty, the map lock and the head icons. All of them are getting negative checks of this kind.

I can't assert on the whole list screen, because an invite slot elsewhere in the list may rightly show NoDataGroup. So I split the screen text on UIFreeEngeryItem and pick the single piece that contains the quoted name "Captain R". That piece must not contain NoDataGroup. Using Single also fails if the name appears in no row or in more than one, which pins down the row identity. It needs System.Linq. The later click on UIFreeEngeryItem#1 stays as it is.